The project no longer compiles. The type fields on entities, schematic connectivity records and figure categories (SchmConn.Type, the entity Type, IFigure.Category) now hold plain integer codes. The code that creates manufacturing connector attachments still assigns EntityType values to them directly. Those assignments need to go back to building and to store the same codes as before.

When this creator builds a wire-harness part attachment, it sets whpa.Type, the Type of the new SchmConn linked to it, and _connectorFigure.Category, all to EntityType.WireHarnessPartAttachement. These fields are now int. C# has no implicit conversion from an enum to int, so each of the three assignments fails to compile. The other creators and helpers hit the same problem wherever they assign an enum to one of these fields or compare one against an enum value.

The fix is an explicit (int) cast at each of the three spots. The stored number is then the same one the enum assignment stored before, and Id, ParentId and UniqueName are untouched. I'm keeping EntityType as the single source of these codes rather than writing the raw number in here. That also keeps this file consistent with the other call sites, which cast the same way. Code that reads the value back and needs an enum, such as the controller that returns schmConn.Type, casts the other way. A test should create an attachment and check that the entity, its SchmConn and the connector figure all carry (int)EntityType.WireHarnessPartAttachement, and that a figure reloaded from a saved document still classifies as that type.